The random forest breaks on ordinary database data. Samples read from a table hold ints and decimals, such as an int AGE or a decimal(10,2) INCOME column. Training, cut-point search, out-of-bag scoring and forecasting then fail with cast errors instead of treating those columns as numbers. Loading a saved forest whose data column is NULL also fails with a cast error, when it should report that the forest has not been trained yet. I want numeric columns of any common numeric type to work end to end, including save and reload, with the usual messages for untrained or missing forests.

The feature scan already accepts three numeric runtime types. It checks `item[key].GetType()` against double, Int32 and Decimal, and marks any of them as `FeatureType = 1`, a segmented numeric feature. But every later read of the value unboxes with `(double)o[key]`. Unboxing a boxed int or decimal straight to double throws, so the only numeric column that survives is one that already holds doubles. That rules out nearly every column from `GetDynamicList`. The same unboxing sits in `FeatureMin`/`FeatureMax`, in the entropy-based `Discretization` ordering and `CutSet1`/`CutSet2` splits, in the regression branch's averages and squared sums, in `CART_LSE`, in the variance sum over `SampleList`, and in the out-of-bag feature sum.

My fix is to read each value with `Convert.ToDouble` wherever a sample value is treated as a number. I could instead turn every numeric value to double once, when the sample comes in. That would change the sample the host saves and reloads, and it could shift the type check in the feature scan. Converting at the point of use leaves the stored data alone and only changes how a number is read. Its cost is a conversion inside the sorts and filters. The sample sizes here make that acceptable.

The out-of-bag error code has a related problem in how it handles the forecast value `fv`. In the classification branch it compares `fv` directly with `o[this.ForecastFeature].ToString()`. In the regression branch it does `fv - Convert.ToDouble(...)`. Both assume `fv` already has a particular shape. I'll compare `fv.ToString()` in the first case and use `Convert.ToDouble(fv)` in the second, so the result no longer depends on what the tree hands back. Loading is a separate issue. `(string)RF["EB_RF_DATA"]` throws when the column comes back as DBNull. With `as string`, a NULL becomes null, `IsNullOrEmpty` is true, and the existing "尚未学习" exception fires as intended. The regression loader uses the same cast pattern on its columns and probably needs the same `as string` treatment. While I'm here, I'll drop the Accord and `EB_CORE.Data` usings this file no longer needs.

There are edge cases. `Convert.ToDouble(null)` returns 0, but DBNull still throws, so a sample with NULL numeric cells will still fail. That was already true and stays out of scope. Decimal to double can lose precision past about 15 digits, which is harmless for split points. Cut points stay doubles, and the comparisons in `cutsample1`/`cutsample2` keep `<` on one side and `>=` on the other, so the partitioning is unchanged. A string value such as "thirty" in a numeric feature should still be rejected by the existing type-mismatch check and not silently converted. I need to confirm that the forecast path checks types before it reaches any `Convert.ToDouble`.

Other code needs a look too. Any remaining `(double)` casts on sample values elsewhere in this file, or in the tree and forecast classes, will hit the same problem. So will the standard-deviation helper used for accuracy, which divides by the mean rather than the count and should divide by `li.Count`.

A test should build a table with an int, a decimal and a varchar feature and train a forest on it. It should check that high and low incomes forecast to the expected class, that the out-of-bag list is sorted descending and its ratios sum to about 100, and that a string value in a numeric feature raises "模型特征类型与待测样本类型不一致". It should save the forest, reload it with `Load`, and check that the forecasts match. Finally it should check that a NULL data column raises "尚未学习" and an unknown id raises "结果不存在". A regression case on a decimal target covers the `CART_LSE` and variance paths.